The plant-pressure plugin page keeps its own private copy of the logic that hides a wait screen, apart from the page code the rest of VisuPress uses. Wait-screen behaviour should live in one shared place for all application pages, so that the plugin page hides its wait screens the same way every other page does. Then a fix or change to that behaviour takes effect everywhere and the plugin cannot quietly drift out of step.

Right now the plugin class has its own HideElementWaitScreen. It returns early when IsHideElementWaitScreenAlreadyInProcess is set, and it reads that flag outside m_HideElementWaitScreenLock. Unless ignoreMinimumDisplayTime is true, it blocks on WaitforFinishShowingElementWaitScreen. It then collapses the control at DataBind priority on the dispatcher, sets IsActive to false and clears Message, and it resets the flag in finally. The unlocked check lets two callers slip through together, and the default path can stall the UI thread. None of this belongs only to this plugin.

The new page base class has a wait-screens region for the screens inside a page, and that is where this belongs. So I am deleting the whole Screens region from the plugin rather than patching the race in place, since a fix here would still leave a second copy to maintain. The shared version probably takes over, and I still need to check that it does not bring over the unlocked flag check or the blocking wait on the UI thread.

The plugin's callers then have to resolve to the base member. That member needs to be reachable from the plugin and accept the same arguments, including the optional ignoreMinimumDisplayTime, or those calls will not compile. The plugin's declarations of the flag, the lock object and the wait handle, if they sit elsewhere in the file, may now be unused, and I need to check them. Tests should pin down three things. A hide collapses the control, deactivates it and empties its message. A null control is tolerated. Passing true for ignoreMinimumDisplayTime skips the wait. Two hides that overlap should leave the screen in a defined state.